The abstract resource axis attribute provider no longer fits the reworked information-model framework. It still implements the old reader/writer contract, where subscribe is paired with a "write" that really unsubscribes. It also uses the old subscribe request and result types, the old node members for axis XML, handle and configuration access, and it logs subscribe failures through the global AppLog. The provider should plug into the framework's subscription contract the way its sibling providers now do, with unsubscribe as a real operation, so that axis attributes can still be read, subscribed to and released without changing what they do.

Today ResourceAxisAttributeProvider implements IAttributeProvider and IAttributeReader. It advertises its attributes through GetWritableAttributes, and its BeginWriteAttributes stores nothing. That method takes the identifiers out of a WriteRequest, calls AttributeProviderHandler.UnsubscribeAll, and wraps the status in a WriteResult. Subscribing takes a SubscribeRequest and produces a SubscribeResult2. Reads parse node.ConfigurationXml, build a GetValueSpecifier from DeviceHandle, and call DeviceAccess.BeginGetValue. They return values wrapped in LinkLookupResult and attach subscriptions to the moniker with AddSubscription. The framework has moved past all of these names. The units, resource file and value providers are being moved onto ISubscriptionProvider in the same pass, so this base class has to follow or none of the derived axis providers will build.

I'm keeping this a mechanical port and not redesigning anything. The write-as-unsubscribe method becomes BeginUnsubscribe/EndUnsubscribe. It takes an OperationState, reads the ids from its response, and completes synchronously with a StatusHolder that carries the UnsubscribeAll status. GetWritableAttributes becomes GetSubscribableAttributes and still returns the same attributes list. BeginSubscribe takes a NodeConfiguration. That type exposes a single node attribute, not a collection, so I wrap it in a one-element array before calling VisitAttributeNames, and I read the call context through GetCallContext. Every async result for subscribe switches to AsyncResult<StatusEntry>: the initial one, the fresh one built in the StatusException path, and the cast in EndSubscribe. Node access moves to AxisXml, WorkspaceHandle and ConfigurationManager in the read, read-callback, subscribe and unsubscribe paths. The moniker uses Add, and values are wrapped in AttributeValueBox.

Two smaller changes differ in behavior as well as in name. First, the failure log in ReadCallback used DeviceService.GetDevicePath(). I'm switching it to node.BrowsePath, so the message identifies the node by its browse path and no longer makes an extra device-service call. Second, the subscribe exception path goes to this.logger, the instance logger that the class already declares, and no longer to AppLog. That makes the failure visible to whatever logger is injected, and I drop the comment that described the AppLog routing. The resource file provider makes the matching move off AppLog.

The riskiest point is EndSubscribe. On success, BeginSubscribe returns the result that AttributeProviderHandler.BeginReadAttribute produced. So that handler, now handed a NodeConfiguration, WorkspaceHandle and ConfigurationManager, must return an AsyncResult<StatusEntry>, or the assignment to result fails at compile time. I still need to check the handler's new signature. The same applies to CreateReadResult, whose output now goes into a StatusEntry result. Other edge cases keep their current shape. A node that is not a ResourceAxisNode still throws a StatusException with InternalError. A constant axis value, stored as text, still reads synchronously with an empty AttributeReadInfo. A missing Parameter element still gives nothing to subscribe to.

Outside this file, the concrete axis providers probably override only ElementName and the attributes, but I should confirm none of them override or call GetWritableAttributes or BeginWriteAttributes. Any registration or lookup that treats axis providers as IAttributeReader needs to look for the subscription provider contract instead.

Tests should pin down the following. A subscribe on a node with a Parameter link comes back through EndSubscribe as a StatusEntry, with no invalid cast. A StatusException during subscribe completes synchronously with the error status and logs through the injected logger. Unsubscribe passes the response's subscription ids to UnsubscribeAll and returns that status. GetSubscribableAttributes returns the provider's attribute list. A read of a constant axis value still returns the parsed double, and a read of a linked value still returns the device data with the moniker attached.